Some code only needs an operation to say what kind it is and where it happens, for example when checking whether a location may be used in an operation of a given type. Today that is not possible, because every operation must be one of the concrete kinds such as Sale or Purchase, even when no lines or saving are involved. A plain operation carrying just its type and header should be creatable. Saving or annulling it should fail clearly instead of doing something wrong. Separately, reports and receipts need the operation's user name even when the operation was not read with one.

Right now Operation is abstract. DetailsBase, AdditionalDetailsBase, Commit, LoadDetails, Clone, RemoveDetail, RemoveAdditionalDetail, CommitPayments and Annul are all abstract members that only the concrete kinds implement. So any caller that just wants a header with an OperationType, such as a check like BusinessDomain.CanUseLocationInOperation, has to borrow some arbitrary concrete class. That is misleading, and it may drag in behaviour nobody asked for.

I'll make the class concrete and turn each abstract member into a virtual one with a neutral default. Both detail lists return a fresh empty list, so a plain operation has no lines and a caller can't add to a shared instance by mistake. LoadDetails and CommitPayments do nothing. RemoveDetail and RemoveAdditionalDetail return false because there is nothing to remove. Clone uses MemberwiseClone, which is enough for a header-only object. The concrete kinds already override all of these, so their behaviour stays the same.

Commit and Annul are the members where a silent no-op would be dangerous. A caller could think a document had been saved or annulled when nothing happened. Those two throw NotSupportedException with a message saying only an operation of a given kind can do it. I considered adding a separate lightweight header type instead, but the checks already take an Operation. A subclass like that would just be another concrete kind with stubbed saving, so opening up the base class is simpler. A comment at the top of the region will explain the intent.

I'm also adding a read-only UserName property. It returns userName2 when the operation was loaded with a name. Otherwise it looks up the user's current name through User.Cache.GetById(userId) and returns null if there's no such user. It is marked JsonIgnore like the other derived members, so serialization doesn't change. The new receipt report lines and the report tests probably depend on having a user name available this way.

Edge cases. Any reflection or type-switch code that assumed every Operation instance is a concrete kind still needs checking, since a bare Operation could now reach it. Anything that counts DetailsBase will see zero for it. Tests should pin down four things. A plain operation with only OperationType set can be passed to the location check. Its DetailsBase is empty. Commit and Annul on it throw NotSupportedException. Concrete kinds such as Purchase and Sale still commit, move stock and record payments as before. A UserName test should also cover both the loaded name and the fallback to the cached user.